The floating number display draws each digit from a value that carries two extra places: the units digit comes from `num % 1000 / 100`. The local variables for the higher digits do not follow this scale. The digit from `num % 10000 / 1000` is called `thousands`, and the one from `num % 100000 / 10000` is called `tensOfThousands`. On screen these are the tens and hundreds digits. The wrong names make the layout branches hard to follow and easy to break when someone edits them. Please give these digits names that match the place they show, without changing anything on screen.

Each branch of the display code takes the number apart digit by digit and gives each digit a sprite. Some branches have no sign and others have a leading "minus" sprite on `num0`. The digits come from integer maths on `num`. The existing `units` variable is `num % 1000 / 100`, so `num` is probably held at a scale of 100. If so, the next digit up, `num % 10000 / 1000`, is the tens digit, and `num % 100000 / 10000` is the hundreds digit.

The code calls those two `thousands` and `tensOfThousands`. That fits the raw integer, but not the value the player sees, and it disagrees with how `units` is already named in the same blocks. Someone reading the four-digit or five-digit branch would expect a thousands place that the display does not have.

I only want to rename. In the positive branches and in the "minus" branches I rename `thousands` to `tens` and `tensOfThousands` to `hundreds`. The arithmetic, the `p_` sprite keys, `imageIndex` and the `localPosition` values stay exactly as they are. There are other ways to fix this. I could change how `num` is scaled, which would touch every calculation. I could pull the digits out through a helper, which is a larger refactor. A comment would leave the wrong names in the code. Renaming changes no behaviour and makes the code read the way the digits appear.

The main risk is a clash of names. I still need to check that no `tens` or `hundreds` local already exists in any of these branch scopes, such as names used for the fractional digits further down. A clash would stop the code compiling, or worse, hide a different value. It is also worth checking whether other code refers to these digits under the old names, for example comments or related views. A test should cover one sample value each for the four-digit and five-digit layouts, both positive and negative, and confirm that every digit slot gets the same `p_` sprite and position as before.